When the SQL DB info window opens, keyboard focus lands on the group box with the info text instead of the Close button. That means Enter or Space doesn't dismiss the dialog right away. The window should open with Close focused so it can be closed from the keyboard straight away.

In the designer code, groupBox1 has TabIndex 0 and btnClose has TabIndex 1. WinForms puts initial focus on the first focusable control in tab order. The group box itself has TabStop false, but focus can still go into its child txtInfo, the text box holding the info. So the first focus goes to the info area, and the user has to tab before Close is active. The fix is to swap the indices: btnClose gets 0 and groupBox1 gets 1.

Other options would be setting the form's AcceptButton or CancelButton, or calling Focus in the Load handler. Those change behaviour in more ways and add code. Swapping the indices matches the intent and keeps the tab cycle at two stops. I still need to check that nothing else on the form, or txtInfo's own TabIndex inside the group, creates a tab collision. A test should confirm that btnClose is the active control when the form first shows, and that pressing Tab moves focus into the info area.